When a student sends two chat images within the same second, the second one replaces the first, so both messages end up pointing to the same picture. Each sent image should keep its own link. A file that cannot be sent should produce no link at all.

The test name and its comment point to the cause: two images uploaded in one second collide. Probably KsManagerBll.UploadImageAndGetUrl builds the stored name or URL from a timestamp with one-second resolution. The second upload then lands on the same name and overwrites the first picture. I still need to read that method to confirm how the name is made. A GUID or a finer-grained unique suffix is more robust than adding milliseconds, because milliseconds can collide too.

This change is only a regression test, and no other code file changes with it. The test logs in as student1 and saves a small PNG under Backend.Temp. It uploads that same file twice in a row and asserts that both calls succeed and that the two links differ. It also pins the failure path: a path that does not exist must make the method return false. The comment on that assertion says the point is that nothing is sent, so no link comes back.